At startup the installer chooses between removal and installation by combining flags, with ModeUpgrade carried by both branches, while the wizard pages compare GD.InstallationMode against single named modes such as Uninstall. The mode set here should match what those pages check, so the Remove-specific welcome text and the topmost-window handling apply when uninstalling.

Right now, when the command line contains "uninstall", installMode becomes ModeRemove | ModeUpgrade, and otherwise it becomes ModeInstall | ModeUpgrade. Both values carry the upgrade bit, and a comment explains that only the Remove or Install flag tells them apart. The welcome page, the finish page and the disk-space check test InstallationMode with plain equality against values like Uninstall, Reinstall, Upgrade and Install. A combined flag value never equals any of those, so the checks probably don't line up with what startup sets. I'll assign the single values Uninstall and Install instead, and drop the comment because nothing needs telling apart any longer.

I'm keeping the InstallerLog names "Remove" and "Install" as they are. Error paths now set Abort rather than Remove, so Uninstall means only a deliberate removal. Any remaining code that still tests individual flag bits, for example with HasFlag or with &, needs a check. A test should show that an "uninstall" command line gives exactly Uninstall and that any other command line gives Install.